Logging calls in the app refer to severity levels under several different names and spellings, such as LogPriority.TRACE, Priority.DEBG, EventLevel.Warning, ELogSeverity.Warn and ELogLevel.Error. The logging namespace does not define them, so those calls do not build. Some calls also expect a helper that supplies the caller's line number to pass along explicitly. Every one of these names should resolve to the matching existing LogLevel value, so that old and new call sites log at the right severity without being rewritten one by one.

Right now the logging namespace has LogLevel, one alias class that ends with a const int Error mapped to LogLevel.Error, and a DebugLevelFlags enum holding only Debug. Call sites are probably written against a mix of older naming schemes. Each scheme exposes only some levels: TRACE, VERBOSE, DEBUG, WARN, ERROR, DEBG, Warn, Info. Since those containers don't exist, the references fail. I still need to look through the call sites to confirm exactly which members each one needs.

I'll add small static classes with public const int members that point straight at LogLevel values. That follows the existing alias class, not the DebugLevelFlags enum. An enum would force a cast wherever an int level is passed, and casting is what I want to avoid. Using const means the values are fixed at compile time and also work in switch labels. I'll only add the members that callers appear to use, so each class stays narrow instead of copying every level everywhere. TRACE has no level of its own and maps to Verbose. Odd spellings such as DEBG stay exactly as callers wrote them, even though the reason for that name is unclear.

For the line-number need, I'll add LogCodeLocator with an instance method that uses CallerLineNumber. The compiler fills in the caller's line, and an explicit argument still overrides it. A test should check that each alias equals its LogLevel counterpart, TRACE included. It should also check that GetCurrentCodeLineNumber returns the line it is called from.